Generated RSS pages in the samples cache show broken state icons (new, updated) once a user picks a different samples cache folder. The page's HTML file is written, but its images are not beside it, because they only exist where the cache used to be. Whatever folder the user chooses, the generated pages folder should contain the images the pages refer to.

Right now `HtmlTemp` is just `CacheFolder` combined with "HtmlTemp", a bare path. Nothing there makes sure the folder exists or holds the state images. The images probably got copied to the pages folder once, at some earlier setup step tied to the default location. When `Settings.Default.SamplesCacheFolder` changes, `GetRssTransformedHtmlPath` points into a new HtmlTemp that has no new.png or updated.png. I could copy the images wherever the setting changes, but settings can be changed in more than one place. Making the `HtmlTemp` getter ensure the folder is both the simplest and the most reliable fix. If the directory is missing, it copies `ExecutingDirectory`\Resources\Images into it with `FileSystem.Instance.DirectoryCopy`, which also creates the folder. One limit: if the folder already exists without the images, nothing is copied. I still need to check whether any other callers create HtmlTemp before the images land, and whether `DirectoryCopy` creates missing parent folders.

The test should go through two cache folders, both of them nested under a folder that does not exist yet. For each, it sets the setting, writes a page through `GetRssTransformedHtmlPath`, and checks that Feed.html, new.png and updated.png all sit in that folder's HtmlTemp. Afterwards it reloads the settings and deletes the temporary root.